The data-store service methods in the AppEmbaixada services assign a result to a local variable only to return it on the next line. The extra variables and blank lines add noise. The methods should return their results directly, with exactly the same behaviour, so they are easier to read.

In this service, GetItemAsync awaits Task.FromResult on the FirstOrDefault lookup over items, which compares Id.ToString() with the id argument. It stores the result in `item` and then returns it. GetItemsAsync does the same thing with `itemlist`. The method that reads the HTTP response deserializes a List<Embaixador> into `itemss`, with two blank lines after it, and returns that. None of these temporaries is used for anything else. The fix is to return each expression directly.

I am keeping the `await Task.FromResult(...)` wrappers, even though the code suggests dropping them. Removing them would change the method shapes and is a separate cleanup. Leaving them in keeps this edit free of any behaviour change. The using blocks still dispose the response and the reader after the return expression is evaluated. The sibling services, for rankings and studies, and the MasterMaster BindingContext have the same pattern and get the same treatment. Existing tests should pass unchanged, including the string-based Id lookup and null on no match.